Several test classes each carry their own copy of the same small helpers: reading the program's Database out of the main dashboard page by reflection, blocking on async setup work, reading the last saved message, and listing CollectionView rows. The copies have already drifted apart. Tests should share one definition so fixes and conventions apply everywhere.

Today ShellTests' dashboard test reaches into MainDashboardPage's private _database field with inline reflection and seeds data with Task.Run(...).Wait(). InventarioTests and TraspasosContactosConfigTests each keep private versions of Db, Esperar, Guardar (or Preparar), Guardado and Filas, and EntradasTests keeps its own Esperar and Guardado. The versions differ: TraspasosContactosConfigTests' Esperar takes a Func<Task<T>> while the others take a Task<T>. I want these in the existing static Start class, since every test already calls Start.LoggedIn(). I'll settle on the Task<T> form of Esperar and on the name Guardar. That means rewriting the lambda call sites in the traspasos tests and renaming Preparar there. Alerta is used in only one class, so it stays local.

The other classes bring the helpers in with using static Tests.Start. For ShellTests I call Start.Db and Start.Guardar directly and drop its System.Reflection import. Start now needs System.Reflection and the Data and Views namespaces. Guardar must still run off the host's context so continuations don't wait for a pump. The dashboard test should still see the same seeded totals, with behaviour unchanged.